The battle screen tests cover joining a ranked battle and the server putting an idle player under AI control, but nothing checks the team skill on the battle bar. That is the race's skill, which the ranked dungeon offers. A player can long-press it to read its tooltip, or drag it from the bar onto the map to cast it on a cell. If any part of that breaks, we don't find out: the tooltip, the drag handling, the message to the server, the relay to both players, or the summoned soldier. We want a test that covers the whole flow from the player's side, end to end.

The battle screen tests already have helpers for this kind of work. One enters a ranked battle and returns a `Peer` that can wait for server messages. `GameRun` has calls to run frames until a condition holds, to list the shown cells of a grid, and to check whether a window is shown. A team skill test can be built on those. It drives the real UI components and then watches both the relayed message and the battle state.

The skill button is the first shown cell of `WCGGGUIWndBattleBar.instance.wnd.monoSkillGridByType[0]`, a `WCGGGUIMonoTeamSkillGridItem`. Its `btnSkill` takes the long press through an `ALUGUIEventTriggerListener` and the drag through an `ALUGUIEventPosListener`. I call their pointer handlers directly with `PointerEventData` built with a null event system. I don't try to simulate real input. That keeps the test independent of raycasting and screen layout, and it still goes through the same handlers the event system would call. It means the test file now needs `UnityEngine` and `UnityEngine.EventSystems`.

For the long press, I send pointer-down, run frames until `WCGGGUIWndTeamSkillToolTip` is shown, then send pointer-up. The name check compares `txtName.text` with the translation of "#*team_skill_1" from `WCGTextTranslate`. That way it doesn't depend on the current language. I release the press before dragging so the drag starts from a clean state.

The drag helper sends begin-drag at one point, drag to the target, and end-drag at the target. It runs a tenth of a second of frames between steps, because the skill UI probably reacts across frames, for example to show a placement preview. The start is a point near the corner, (100, 100), and the target is the middle of the screen, which should fall on the map. I don't assert exact cell coordinates, because the screen-to-cell mapping depends on the camera. I take the cell from the relayed `ZALSALIO_010_026_UseTeamSkillToPos` message and check the rest against it: skill id 1, and the group id of `battle.SelfTeam.GroupObj`.

Then the effect. The skill should summon soldier 100101 at that cell for the caster's team. A small lookup collects actors through `GetActorList` and finds one with that `ActorRef.id` whose `CenterPos` x and z match the message's x and y. I run frames until it appears, then assert that its `BelongTeam` is `SelfTeam`. This pins down that the cell used by the battle logic is the same one the server relayed. It also pins down that the summon goes to the right side, not just that something spawned somewhere.

The edge cases are mostly about timing. The tooltip and the summon both arrive after some frames, so both waits use `runUntil` rather than a fixed run. The peer's wait covers the server round trip. The `using` on the peer makes sure the connection is cleaned up even if an assertion fails. No production code has to change for this; it is a test addition only.